In the screen editor several editing commands have nothing on the screen object to act on. Stepping the state preview of word buttons and lamps, the global ON/OFF preview for bit objects, and switching the preview language all need to reach every object, including objects inside groups. Property-grid edits cannot be undone as one step. Changing the font of a selection, either a Windows font or a panel font, does not work. The captured pixel images of bit and word objects cannot be refreshed before they are written out. All of these should work on the current screen, and the property and font edits should be undoable.

The screen keeps its objects in `_screenShapes` and the selection in `_screenSelectedShapes`, which holds indices into that list. Groups sit in the list as single `Group` shapes, and their children are in `ShapesInGroup`. Undo and redo go through `_screenUndoActionStack` and `_screenRedoActionStack` with an `ActionID`. The editor's state preview, global on/off, language switch, property grid undo, font change and picture capture have no entry point on the screen, so I add them in this partial class. I also add two small helpers that return the top-level shapes, or the selected shapes, with group members put in place of their group. I go one level deep only, because group walking is done elsewhere in the screen. The selection helper skips indices that fall outside the shape list.

For the state preview I work on `WordWizard` objects and read their `ComProp.btNoOfStates`. An object with zero states is skipped. In increment mode the new state is `((CurrState + pState) % n + n) % n`, so a negative step wraps backwards correctly. In fixed mode a state the object does not have is skipped rather than clamped. Global on/off only touches `BitWizard.Simulation`, setting it to "On" or "Off", so nothing persistent changes.

Each object kind stores its language index in its own property: `IndexSimLang`, `IndexOfSimulation`, `SimulationIndex`, `IndexOfSimulationLanguage`, or `LanguageIndex` on bit objects and as the fallback. Some of these are bytes and some are ints, so I branch by type. I mask the index to a byte where a byte is needed, and I return early on a negative index. The order of the `is` checks matters if one meter class derives from another. That probably needs a look, though each branch sets the property of the class that declares it either way.

Font handling is messier because the font property has a different name on each kind of object. Rather than adding one more type switch, I look up `Font` properties by name through reflection, trying them in a fixed order. The first match wins, except that `OnTextMappedFont` also lets `OffTextMappedFont` be set, so bit objects change both texts. The Windows-font overload records the old font of the first changed object as a `FontChange` undo entry of the form (font, null). The panel-font overload records the first selected shape's `ShapeFont` as (null, byte). The redo path calls these with `pblAddUndo` false. Whatever interprets `FontChange` and `PropertyChange` on undo and redo has to agree with these layouts, so I need to check it.

For property changes, I copy each selected shape with `createObject(shape, false)` before the grid writes to it. I keep each copy's `ObjectID` so the undo can put it back in the right place. I push the copies as one `PropertyChange` step and clear the redo stack, because a new edit ends the redo history. A copy that comes back null is skipped, and if nothing is copied, no step is pushed. For picture capture, I set the capture flag on each bit and word object and draw it once into a memory DC created from the screen's corners. I create that DC only when the first such object is found, and I dispose it in a `finally` block.

Tests should cover several cases. Incrementing by -1 from state 0 should wrap to the last state. A fixed state that is out of range should leave the object untouched. Members of a group should change while the group itself should not. Each object kind should get its own language property. A property change should push exactly one undo step and empty the redo stack. A font change on a bit object should set both the ON and OFF fonts, and undoing it should restore the first object's old font.